Pointer input currently does nothing: pressing and releasing the touch area never tells the game whether the player tapped or swiped, or in which direction. Releasing should report either a tap or a slide up, down, left or right, so gameplay can react to touches.

Right now `TouchManager` implements `OnPointerDown` and `OnPointerUp` with empty bodies. `m_State` is never set from input, so whatever reads it or waits on callbacks gets nothing. The fix is to store `eventData.position` on pointer down, take it again on pointer up, and classify the difference. I probably already have `m_TouchStartPosition` and `m_TouchEndPosition` fields, and a `CallbackState` method that dispatches the current state, so I use those rather than adding another notification path.

Classification works like this. A movement whose magnitude is under a fixed threshold of 30 screen units counts as a tap. Otherwise the dominant axis decides, and its sign picks the side. When |x| equals |y| the vertical branch wins. A move of exactly 30 counts as a slide, not a tap, because the comparison is strict. I classify only on release, not during the drag, so each gesture produces one result.

Tests should pin down several cases:
- a tiny move gives TAP
- a clear move right, left, up or down gives the matching SLIDE state
- the threshold boundary behaves as described
- the diagonal tie goes to the vertical branch